The interop calls that invoke native IL2CPP methods pass the exception slot with `ref`. `il2cpp_runtime_invoke` now reports the native exception through an `out` parameter, so these call sites no longer match it. Every wrapper, generated or hand-written, should invoke the runtime under the current signature.

This wrapper calls `EntriesPerWidth` statically on a `GridLayoutGroup`. It declares `exc`, puts the group's native pointer in a one-slot stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. Then it runs `Il2CppException.RaiseExceptionIfNecessary(exc)` and unboxes the int result. The exception pointer only flows out of the native call; the runtime never reads what comes in. The fix is to switch the call site to `out exc` so it matches the invoke signature.

I keep `IntPtr exc = default;` as it is. It is harmless, and it keeps these wrappers the same shape as the generated code. The same `ref` pattern is probably in every other wrapper: static methods, generic ones looked up through `MethodInfoStoreGeneric`, constructors, and methods with no arguments. Each needs the same edit. I should still search the project for any remaining `ref` uses. A compile of all wrappers should pin this down. A behavioural test should check that a native exception still reaches `RaiseExceptionIfNecessary` and is thrown before the result is unboxed.